The enemy AI code has several misspelled identifiers: a cached text start position, the player-distance query, the random patrol-point helper, and the parameter of the random drop-list picker. They make the code harder to read and search, and the misspelled public members spread to every caller. I want them spelled correctly everywhere they are declared and used, with no change to behaviour. That means the same state-machine decisions, patrol points, drop selection and health-text animation. The project must still compile, and no other part of the project may keep using the old spellings.

This class runs the enemy's state machine. It checks the player's distance against `knifeDistance` to decide when to draw a knife. It also uses that distance to decide whether a grenade is allowed from cover. It sends the agent to random points while patrolling, on death, and after a knife attack. On top of that, it picks death drops and animates a floating health text. The names it relies on are misspelled. `getPlayerDistnce` and `GetRandomPositon` are public members declared on the AI base component and called from here. The field caching the health text's starting local position is `startPostion`. The parameter of `getRandomList` is `maxLenght`. Nothing is broken at runtime; the cost is readability and searchability.

The cause is just typos that were copied to every call site. The fix is a plain rename. I correct `getPlayerDistance` and `GetRandomPosition` at their declarations and at every caller. I rename the private field to `startPosition` and the parameter to `maxLength`. I also fix the XML summary of `getRandomList`, which repeats the misspelled parameter name, so the docs match the signature. I considered keeping the old public names as thin wrappers for compatibility. That would leave the misspellings in the API and invite new callers to use them. These are internal gameplay scripts, so updating every caller directly is cleaner.

Some edge cases matter in Unity. The renamed field has no `[SerializeField]` and is not public, so it is not serialized. Renaming it cannot drop data from scenes or prefabs. The serialized `bodyParts` list keeps its name, so inspector data stays intact. `getRandomList` is private, so renaming its parameter only affects its own body. The two public methods are the real risk. Any caller I miss fails to compile, which is easy to catch. The harder case is a string-based call through `SendMessage`, `Invoke` or `StartCoroutine` by name, which would still compile but fail silently. Before finishing I still need to search the project for the old spellings as string literals.

Semantics must stay exactly as they are. The knife checks still use strict less-than `knifeDistance`. The grenade check still requires distance strictly greater than `knifeDistance`. The alert check in the base class still uses `<= alertDistance`, and the knife-range check still uses `> knifeRange`. In `getRandomList`, `maxLength` is still clamped to the count of distinct entries in `onDeathDropList`, so the loop ends. The error log still fires when the requested length is at least the list count. The health text still lerps from the cached start position to one unit along its own up axis. Only the identifiers change.

Other files are part of the same cleanup. The base AI component renames the two public methods and their internal uses. Several unrelated scripts get matching spelling fixes for locals, parameters, a delegate parameter and private animation helpers. None of those touch this class's behaviour. They only need to compile together with it.

Testing is mostly about proving nothing moved. The project should compile cleanly. A project-wide search should find no remaining `getPlayerDistnce`, `GetRandomPositon`, `startPostion` or `maxLenght`, including inside strings. A play-mode check is also worth doing. An enemy should still draw its knife only when the player is closer than `knifeDistance`. It should still throw a grenade from cover only beyond that distance and patrol to points within `patrolRadius` of its start. A call to `getRandomList` with a length larger than the distinct entries should still return every distinct entry once.